The sample file that Salary Structure Multiple import offers for download leaves out the TDS head, so people filling it in cannot give a TDS amount for each employee in a bulk salary structure import. The sample should list TDS as its last column, and a file built from it, with a TDS value on every row, should import.

Today the test asserts that the header ends at Professional Tax, and each data row for E0041 and E0042 carries six values. Alongside this, the AttachAs enum is being renumbered to match the loan_part values stored in Col_Mast. Basic becomes 10, Bonus 9, Grauity 7, RetrenchmentComp 8, Company 36 and NON_CASH 49, and PF_ADVANCE moves to 1000, a value no tinyint can hold. Heads were probably being classified under the wrong attachment, which likely kept TDS out of the sample even though it is a real salary head. Correcting the enum fixes the cause. Hard-coding an extra column in the sample would only hide it.

The test has to pin down the exact header, with TDS after Professional Tax. The rows in the import file need a seventh value so their column count still matches the header. I use 0 for both employees, which also checks that a zero TDS amount is accepted. The h4wrong file, with an unknown Bonus column, should still be rejected as before. Other tests or sample files that assume the old header probably need a look too.